The workflow attributes class refers to its interface through the partial name `Interfaces.Workflow.IWorkflowAttributes`, in the `Implements` clause and in each implementing member. Inside `Namespace Workflow` and this project's imports, that short name may resolve to the wrong place, or become ambiguous, as related code is reorganised. Several attribute classes across the business layer are being made unambiguous together. The workflow attributes class should keep compiling and keep implementing the same business-layer workflow interface. Its behaviour must not change.

`WorkflowAttributes` sits inside `Namespace Workflow` and inherits `AttributeInheriter`. It implements `Interfaces.Workflow.IWorkflowAttributes` and wires four members to it with relative names: `GetHeaders`, `AssignAttribute`, `DeleteAttribute` and `UpdateAttributes`. VB resolves the leading `Interfaces` against the enclosing namespaces first and then against the imports. That breaks once another `Interfaces` namespace is reachable from here. The constructor already takes `EF.Interfaces.ISession`, which suggests more than one `Interfaces` can be reached from this file. The sibling attribute classes are getting the same treatment. Their references to `Model.AttributeDTO`, `Model.EF` and `Common.Enums` now start from `Global.RnD.`, which points at the same kind of ambiguity.

I could add an import alias or shorten the name to a bare `IWorkflowAttributes`. Both still depend on how names resolve from this namespace, and both would differ from the approach in the neighbouring files. Writing `Global.RnD.BusinessLayer.Interfaces.Workflow.IWorkflowAttributes` starts at the root namespace, so nothing nearer can shadow it. That matches what the other attribute classes now do. The cost is longer lines, which I accept.

The class-level `Implements` and every member-level `Implements` clause have to change together. A mismatch would leave one interface member unmapped or point a member at a different type. `UpdateAttributes` is `Friend` while the rest are `Public`. I leave the access levels, signatures and bodies as they are, because the aim is only to make the names resolve. `AttributeDTO` and `WorkflowFullDTO` are still used unqualified in this file. The sibling files did qualify `AttributeDTO`, so I still need to check that these two resolve to the intended business-layer model types and not to something in `Workflow` or EF.

The check is mainly that the project builds. `WorkflowAttributes` should still be assignable to the business-layer `IWorkflowAttributes`, with each interface member bound to the same method as before. A small test can get the object through its interface and call `GetHeaders` for a known workflow id. It should confirm that the attributes come back ordered by `AUSEQ` as before. The test should also check that `AssignAttribute` with an unknown `ParentId` still throws the `WorkflowNotFound` business exception.